The Ralvemex client task creates its per-recipient passwords with its own private generator instead of the password routine the shared TemplateObjet library already provides. Passwords across the application should come from the one common source, so their format and rules stay consistent.

Right now TacheRalvemexClient builds a 4-character password in a private GenererMotDePasse helper. The helper fills four bytes from RandomNumberGenerator and maps each byte to a digit by taking it modulo 10. This duplicates logic that belongs in the shared library, and it is the only reason the file imports System.Security.Cryptography. I will drop the helper and that using directive, and call TemplateObjet.API.Password.CreateRandomPassword(4) at the one place where a password is made. That keeps the length at 4, and TemplateObjet is already imported.

The shared routine's character set may not be digits only, so the format mails show to recipients could change. I still need to check what CreateRandomPassword returns. The per-id caching in dicmail and dicmdp stays as it is: a password is created only the first time an id appears. A test should confirm that each id gets exactly one 4-character password and reuses it.